The effect-drawing code in AppData picks sprites out of the resource sprite banks (resCom_, resStageObj_, resGame_, resNum_) by bare numbers such as seb[92] or seb[27]. A reader cannot tell which sprite is meant, the same number means different sprites in different banks, and any change to a bank's layout would silently draw the wrong graphic. The effect code should refer to every sprite by its name, as the kenchiku-effect string already does. How effects look and animate must not change at all.

The effect renderer branches on data[0] and draws each effect type from one of four sprite banks. Almost every call uses a numeric index into a bank's seb array. There are EXP and money icons in the floating-gain effects, the small sprite in EFF_MINUS_NUM, the guard and combo strings from resStageObj_, the shop item icon with its purchase label, the star burst, the build effects from resGame_, and the unit and blue-digit sprites from resNum_ in EFF_VISIT_TIME. There are also the research, money and facility-bonus icons in the bonus caption, the henshin effect, the sozai icon in EFF_GET_OBJECT, and the taihou004 effect. Only RESCOM_SEB_STR_KENCHIKU_EFFECT is named. Everything else is a literal.

That is a readability and maintenance problem, not a visible bug. Someone reading the index 27 cannot know that resStageObj_.seb[27] is the combo string while resGame_.seb[27] is a build effect. If either bank gains or loses an entry, the literals won't follow. The fix is to use the per-bank named indices, following the RESCOM_SEB_ and similar prefixes the file already uses. The names I plan to use are RESCOM_SEB_ICON_MONEY, RESSTAGEOBJ_SEB_STR_COMBO, RESGAME_SEB_EFFECT_BUILD03, RESNUM_SEB_STR_UNIT and the like. These are probably defined already alongside RESCOM_SEB_STR_KENCHIKU_EFFECT, but I still need to confirm each one exists and equals the number it replaces. If any is missing, it has to be added where its siblings live.

I could add a comment next to each literal, or hoist a local variable per branch. Comments drift out of date, and locals would only name the sprite inside one branch. The shared constants name it once for the whole project, and the bank prefix makes a wrong-bank use stand out. So I replace the index expression in place and leave each call's coordinates, frames, flip argument and render-mode handling exactly as they are.

A few spots need care. Several calls read the same bank entry twice: once to draw and once through GetMaxFrame to wrap the frame. This happens in the star burst and in the BUILD03 and BUILD04 effects. Both reads must get the same constant or the wrap count will belong to another sprite. EFF_VISIT_TIME queries GetSprite on the unit and blue-number sprites to measure widths before drawing. Those queries must switch along with the final DrawFrame so the centring maths still uses the right sprite. The bonus caption uses RESCOM_SEB_ICON_SHISETSU_BONUS with frame 0 and frame 1, and RESCOM_SEB_ICON_PARA_KENCHIKU with frames 5 and 8. The frame arguments stay, and only the bank index changes. Numbers 92 and 165 appear more than once, so every occurrence has to map to the same name.

The second argument to DrawNumImage (21, 36, 30, 20) is also a bare number, but it is a number-font selector passed into another routine rather than a direct seb index here. I leave it for a separate pass instead of widening this one.

Rendering should come out identical to before. A small check that each constant equals the value it replaced would lock that down: EXP 32, money 92, EFFECT00 60, guard 30, combo 27, syouhin icon 171, kounyuu 200, star 29, BUILD00 24, unit 17, blue 20, para kenchiku 165, BUILD03 26, research 50, shisetsu bonus 189, BUILD04 27, henshin2 22, sozai 170 and taihou004 103. Beyond that, I'd look at a few effects on screen, such as the combo, visit-time and bonus caption, to make sure nothing shifted.